Two toolbar buttons in the label designer show the wrong tooltip. Hovering "当前时间" (current time) says "固定文本" (fixed text), and hovering "清除背景" (clear background) says "设置背景" (set background). Users are misled about what these buttons do, so each tooltip should describe its own button.

In the designer code, tbbCurrentTime has Text "当前时间", but its ToolTipText reads "固定文本（按住鼠标【拖动】可添加至标签）". That tooltip probably belongs to the fixed-text button and was copied over without being edited. In the same way, tbbClearBackground has Text "清除背景", but its tooltip says "设置背景（标签底图）", which looks like the set-background button's text. The behaviour is fine, since tbbCurrentTime still wires MouseDown to tbbItem_mouseDown for dragging. Only the hover text is wrong.

The fix is to change only the leading noun of each tooltip to match the button's Text. I keep the shared suffixes, the drag hint "（按住鼠标【拖动】可添加至标签）" and "（标签底图）", so the wording stays consistent with the sibling buttons. Nothing about the buttons' behaviour changes. If the project has resource files or localized copies of these strings, they probably need the same correction. A check should confirm that each toolbar button's ToolTipText starts with its own Text.